Two methods in this integration service, the DormaKaba punch import for a day and the automatic ALLALIX punch acceptance, create their progress window in a local variable named `_pasekPostepu`. By our conventions a leading underscore marks a private field. So anyone reading these loops, or the call that passes the window into the per-person overload, may think it is class-level state shared across calls, and style checks may flag it. Please name the local the way we name locals. Behaviour, the dialog text, progress and cancellation must all stay exactly as they are.

Both methods follow the same pattern. They refresh configuration, then open an `OPasekPostepu` in a `using` block with a single bar, cancellation enabled and no description. They set the window title to the processed day, centre it on `pRodzic` or on the screen, and show it only when `pCzyCichyTryb` is false. Then they configure `PasekGlowny` from the size of `nrewidy` and loop over the people. On each pass they step the bar outside silent mode, call `Application.DoEvents`, throw `OperationCanceledException` when `CzyPrzerwac` is set, and call the per-person overload. In the first method that overload gets the window as its last argument. The variable holding the window in all of this is `_pasekPostepu`, which is a local declared in the `using` statement.

The problem is only the name. A leading underscore is the field convention, and here it suggests state that outlives the call. That matters more than usual because these methods are async and call back into an overload that receives the same object. A reader could fairly wonder whether the overload reaches a field of the same name rather than using its parameter. Whether the class actually declares a field called `_pasekPostepu` still needs a look. If it does, the local currently shadows it, and renaming the local makes any remaining reference to the field easy to see instead of hidden.

I am going with `pasekPostepu`, a plain camelCase local. The other locals in these methods, `nrewidy`, `nrewid` and `rezultatOsoby`, already use that form, and parameters use the `p` prefix, so the new name fits. I considered two alternatives and rejected both. Keeping the window in a real field would make the name accurate but would spread a disposable UI object's lifetime beyond the `using` block. Splitting the shared setup into a helper is a bigger restructuring than a naming fix needs. So I leave the structure alone.

I have to rename every use inside both `using` blocks. That covers the declaration, the `Text`, `StartPosition` and `NapisGlownyText` assignments, `Show`, the four `PasekGlowny` settings, `PerformStep`, the `CzyPrzerwac` check, and the argument passed to `ImportujOdbiciaDormaKabaAsync`. Any use I miss will either fail to compile or, if a same-named field exists, silently bind to it. The second case is the one to watch for, so I will search for the old name in both methods after editing. The per-person overload called in the first method takes the window as a parameter, so its body and signature do not change.

Edge cases stay as they are. In silent mode the window is still created and never shown. `DoEvents` still runs, and `CzyPrzerwac` is still checked even though no one can press cancel. The exception still leaves the `using` block, so the window is disposed. The title strings with `pDzien:yyyy.MM.dd` and the text "Trwa pobieranie listy osób..." do not change.

There is no new behaviour to pin down, so a test only has to show that nothing moved. In both entry points, a run with cancellation requested should stop with `OperationCanceledException` and dispose the window. A silent run should go through every number in `nrewidy` and return the per-person messages in the same newest-first order. If there are existing tests for these paths, they should pass unchanged, and a clean build with no new naming warnings is the main check.